When the women's fit screen opens on factory defaults, the first Sheath sloper is drawn with its hem at the waist. Its finished length is never set. It should start at the hip depth, as the long sheath's length list does, so the first draft looks right.

LoadWomenFactoryDefaultSettings sets the fit and design defaults and a few bra values no screen sets. It then calls LoadPantsFinLength. Nothing in it gives udtSetting.FinLength a value, so on a fresh start the length stays 0. A zero finished length puts the Sheath's hem at the waist. The long sheath's length list, in ChangeFinishedSheathLength, starts at the hip depth, so the factory default should match that.

I'll set FinLength to udtDefault.HipDepth only when it is still 0. That way a length that is already set is kept. I place this before LoadPantsFinLength. That routine still needs a look, to confirm it doesn't depend on FinLength being zero or overwrite it. The doc comment should mention the new default. A test should click into the women's fit garments and assert that udtSetting.FinLength equals udtSetting.HipDepth. It should then walk the style buttons and check that no NaN values turn up in the drawing.